When tournaments are exported to TRF, each player's round entries list the opponent by the internal player ID, not by the opponent's starting rank (start number). TRF cross-references players by start number. Any tournament whose IDs don't match starting ranks therefore writes the wrong opponents, which corrupts the pairing history and the tiebreaks computed from it. Round entries should name opponents by start number, and a missing or unrecognised opponent should be written as 0.

Today, when building the write model, `ToTrfRound` takes the pairing and the player's ID. It picks the other side of the pairing and writes `BlackPlayerId` or `WhitePlayerId` straight into the opponent slot, using 0 when that side is null. The line itself is keyed by `StartingRank`, and the loop orders players that way, so only the opponent column is in the wrong numbering space. This goes unnoticed whenever IDs happen to equal starting ranks. It breaks once they don't.

I'll build a dictionary from player Id to StartingRank once, before the player loop, and pass it into `ToTrfRound`. The opponent ID is then looked up with `GetValueOrDefault`. A null side still maps to 0, since 0 is not a player key and the lookup returns the default. An ID that doesn't belong to any listed player also falls back to 0 and is never written out raw. The alternative would be searching `players` inside `ToTrfRound` for every round entry. That costs more and still needs a not-found rule, so a dictionary built once is simpler. `ToDictionary` will throw on duplicate IDs. I'll assume IDs are unique, but that probably deserves a check. The same translation logic probably exists in a second round-trip implementation, and it needs the identical fix so the two don't diverge.

The test should renumber start ranks so they differ from IDs, for example `7 - Id`. It should then export and assert that one player's opponent start numbers come out in start-number space, not ID space.